The chart action state type and the chart action carry a pile of alias properties that each consumer reads under its own names: Checked, IconName, ImagePath, TooltipKey, Param and others. These are duplicate names for the same underlying values, which confuses readers and hides what the processor actually sets. I want the drawing toolbar and the other consumers to read the canonical names, so the aliases can go.

Today the drawing toolbar code in this file reads `itemState.Checked` when it syncs each button's checked state, both for group children and for single buttons. It reads `toolbarButton.Action.Param` when it saves the group defaults as hidden properties. When it restores a default, it matches a parsed `DataCacheToolToolType` against `db.Action.Param`. `Checked` is only a wrapper around `IsChecked`, and `Param` just returns `Details`. The behaviour of this file won't change. The only issue is that these wrappers are about to be deleted from the chart types, and then the file would stop compiling.

So I'm switching these reads to `IsChecked` and `Details`. I'm not keeping the aliases as obsolete forwards, because the goal is one name per value. The `as DataCacheToolToolType?` match works on `Details` exactly as it did on `Param`, so restoring a saved default behaves the same. That includes the case where an item has no tool type and the match is simply false. The other consumers need the same treatment. The toolbar button's image setup reads `Payload`, `Caption`, `HintKey` and `ButtonKey` in place of `IconName`, `ImagePath`, `CheckedImagePath` and `TooltipKey`. The popup and the chart panel's menus read `IsChecked`, `MenuKey` and `IsVisible`. I still need to search the project for any remaining readers of the removed names, such as `IsActive`, `TitleKey`, `Warning` and `Tooltip`. A test should check that the checked and enabled states and the saved group defaults round-trip unchanged.